The WinForms designer files still point their toolbar and menu images at a `Resource22` class as if it sat in the global namespace. Those references need to resolve to the resource class in the `galriVik` namespace, so that forms such as the PartesAviso form build again and show their search, cancel and display-menu icons.

In this form's InitializeComponent, `bBuscar`, `btncancela` and `toolStripDropDownButton3` get their images from `global::Resource22.system_search`, `global::Resource22.process_stop` and `global::Resource22.video_display`. The `global::` alias forces lookup from the root namespace. The class these should reach is probably the generated one under `galriVik` now, so the root-level name no longer resolves. These forms themselves live under `galriVik` (for example `galriVik.Oportunidad.PartesAviso`), so the fix is to write `global::galriVik.Resource22.<name>`. I keep the `global::` prefix so the designer serializer's convention stays intact and so no nested namespace called `galriVik` can shadow it. I could instead drop `global::` and rely on the enclosing namespace. That would compile, but the designer would probably rewrite it on the next save, and it is less explicit.

The same stale reference appears in many designer files: AlbaranProveedor, Fabricacion, Bancos and others. They all need the same qualification, including the bindingNavigator images and names like `bSalir` and `doc_flecha`. Only the namespace part changes. The property names and the `ImageScaling`/`ImageTransparentColor` settings stay as they are. To check, the project should build cleanly, and opening each form in the designer should show the icons with the qualified references kept.